The planned-readings lookup for a student on the web client interface misspells its institution parameter as "instititutionId", both in the signature and in its XML doc comment. Named arguments and generated docs inherit the typo. Please spell it correctly as institutionId.

The interface method GetPlannedReadingsForStudent takes a long userId and a parameter named instititutionId, and its param doc tag uses the same misspelling. Behaviour is fine. The problem is the public name, which surfaces in IntelliSense, in generated documentation and in any caller using named arguments. I'm renaming it to institutionId in both the signature and the doc tag so they stay matched and the compiler doesn't warn about a param tag with no matching parameter.

Parameter names are not part of a C# signature, so positional callers compile unchanged. Implementations of this interface probably repeat the typo and should be renamed to match, because a mismatch invites confusion and analyzer warnings. Callers that pass instititutionId: as a named argument will break and need a search across the solution. There is no runtime behaviour to test; a clean build is the check.